Callers across the project use several spellings for the catchment-to-connection-point relationship kinds, such as "OneCatchmentToManyConnections" and "OneOrManyToMany". Only the four canonical names exist, so those references fail to build. Every spelling in use should resolve to the right existing kind.

The enum in FOG.Interfaces defines four relationship kinds, OneCatchmentToOneConnectionPoint through ManyCatchmentsToManyConnectionPoints, numbered 1 to 4. Callers refer to these kinds by other names: shortened forms that drop "Point", plus ToMultipleConsumingConnectionPoints and OneOrManyToMany. None of those names exist on the enum, so those references do not compile. The simplest fix that keeps every call site as written is to add each spelling as an alias member set equal to its canonical member. That way no new numeric value appears, and switch statements, serialized integers and comparisons treat the alias and the canonical name as the same value.

I have to choose the mapping carefully. ToMultipleConsumingConnectionPoints probably means one catchment feeding many points. OneOrManyToMany fits best with the many-to-many kind. I also have to add a comma after the last canonical member. One catch is that Enum.ToString on an aliased value may print either name, so any code that formats these values probably needs a look. A test should check that each alias equals its intended canonical value.